Generating a report breaks when the title or subtitle contains characters such as an ampersand, angle brackets or quotes. The generated stylesheet and page become malformed and fail to load or render. Generation also fails when the output file name has no directory part, such as a bare file name. Titles should appear exactly as typed, and a bare output file name should write next to the working directory.

Right now `sTitle` and `sSubTitle` are pasted straight into the span markup, and `Title` goes straight into the `<title>` element of the XSL stylesheet the writer emits. The stylesheet is XML, so a title like "Sales & Costs" or one containing `<` makes the whole file fail to parse. I'll run each of these values through `System.Security.SecurityElement.Escape`. It is already in the framework and turns `<`, `>`, `&`, `"` and `'` into entities, so the text shows exactly as typed. I prefer it to a hand-rolled Replace chain because it covers all five characters. `sSubTitle.Trim()` already runs before its use, so it is non-null there. `Escape` returns null for null input, so concatenating the title stays harmless if it is ever unset.

The second problem is with `Path.GetDirectoryName(OutputFileName)`. For a bare file name it returns an empty string, and it can return null for a root path. `Directory.Exists` on either is false, so `Directory.CreateDirectory` is then called with an invalid argument and throws. I'll guard the call so it only runs when `OutputDir` is non-null and non-empty. I still need to check whether `OutputDir` is used later on, where an empty value might matter. Tests should cover two cases: a title and subtitle containing `&`, `<` and quotes must give a well-formed stylesheet with the literal text shown, and a bare output file name must generate without an exception.